The bubble-column component re-parses its bubble data every frame. Once the tube is tagged, this resets the fluids and the bubble column on every frame. The data only needs to be applied once after it becomes available. Repeating the work each frame wastes effort and keeps overwriting the column state.

Right now Update calls ParseBubbleData unconditionally. ParseBubbleData returns early when its preconditions aren't met. Once they are met, it falls through to SetBubbleColumn, so every frame after the tube is tagged recomputes and reapplies the fluids and the column. The doc comment on Update even describes this per-frame behaviour. I only want that work to happen once. I still need the polling, because the data may not be ready on the first frames.

I'll add a private bool that starts false. It is set to true just before SetBubbleColumn, after all the early returns. Update then calls ParseBubbleData only while the flag is false. Setting the flag only on the success path matters: a frame that returns early keeps retrying until a parse gets through. I considered disabling the component instead, but anything else that runs in Update would probably stop too, so a flag is the narrower fix.

One edge case: if the tube's data changes after the first parse, it is no longer picked up. That is the intended outcome here. I'll also rewrite the Update comment to match.

A test should check that SetBubbleColumn runs once after the data becomes available, and not again on later frames. It should also check that frames where parsing returns early keep retrying.